The command-line tool lets --InstallDriver run together with --RemoveDSN in a single invocation, but that combination has no test coverage. It should be pinned down that this pairing does both jobs: the DSN is removed, reports its removal, and afterwards shows as not installed, so it does not regress.

In the jobs tests, each combination of switches gets its own test that runs `program.Run` and checks the exit code and output. Installing the driver together with a DSN is already a known flow, but installing the driver while removing a DSN in the same call is not pinned down. The handling of mixed install and remove switches still needs a look, because a combined run could plausibly let one job swallow the other or skip the removal.

I plan to add a test that only exercises the existing behaviour. First it sets up the state: a 64-bit run with --InstallDriver, --InstallDSN, --SetDriverName=JADE Thin and --SetDSNName=JadeDsn, which must exit 0. Then it runs --64 --InstallDriver --RemoveDSN without naming the DSN again, which probably relies on the stored name. The test asserts exit 0, that the output reports "DsnName: 'JadeDsn' removed", and that --ShowState then reports "DsnName: 'JadeDsn' is installed: False". That last check confirms the removal really happened, not just that it was logged.